The blacklist code-behind class `newaccountblack` also serves a page, SMTPIN, whose markup has no radio button list. It also has a main menu and six link buttons that the class does not declare. As it stands, loading the grid on that page fails because the code reads the list's selected index. The page should load, show the own blacklist, and have its menu and link controls wired.

On the first request, `Page_Load` builds a table and calls `RadioButtonList1.SelectedIndex`. An index of 0 shows the own entries from `list.getBlacklist`. Any other value, including -1, shows the public list. When the markup has no `RadioButtonList1`, the field is Nothing, and that read throws a NullReferenceException. I am adding a guard with `Is Nothing OrElse`, so a page without the list falls into the own-list branch. Short-circuiting matters here: it keeps `SelectedIndex` from being touched when the field is Nothing. I considered defaulting to the public list, but the SMTPIN page is about the user's own entries, so the own list is the right fallback. I am also updating the comment so the -1 and missing-control cases are both stated.

I am declaring `MainMenu` and `LinkButton1` through `LinkButton6` as `Protected WithEvents` fields. That way, markup that uses those IDs binds to typed members, and event handlers can be attached later. `Relay` gets the same six link buttons. A test should cover three cases: a page with no list shows the own blacklist without an exception, index 0 shows the own blacklist, and -1 shows the public list. Other pages that share this class probably need a look too.